The transponder message decoder and its neighbouring classes are full of bare numeric literals: the queue capacity of 100, the 0xF0 mask that selects the sub-message type, and a long switch on values such as 0x10, 0xE0, 0x20 and 0xC0. Readers cannot tell what each value means. The same number often carries unrelated meanings, such as 0xE0 as a sub-message type and as start-byte bits. I want every protocol value replaced by a clearly named definition kept in one place, with exactly the same runtime behaviour, so the decoder is readable and changes to the protocol are safe.

Today the decoder builds its local queue with new MessageQueue(100). It finds the sub-message type by masking m_ySubMessages[iSubMsgIdx] with 0xF0 and then switches on raw hex labels. 0x10 and 0xE0 share a branch, with a comment calling 0xE0 the "New Status Byte for CH5". 0xE0 is also tested again inside that branch to set iInputState to 4. 0x00, 0x20 through 0x70, 0x60, 0xA0, 0x80, 0x90, 0xB0, 0xD0 and 0xC0 each get their own handling. Nothing says what any of them are except the helper names in a few branches, like ProcessTransponderOkResponse and HandleEventAcknowledge.

The real problem is ambiguity, not just style. 0xE0 appears in the receive state machine as the fixed start-byte bits after masking with 0xE8, in the message class as the start byte for messages to the transponder, and here as a sub-message type. A grep for 0xE0 finds all three with no way to tell them apart. The same goes for 0x7E and the 100-entry queues in the comm class. So I'm putting every protocol value into the shared SEDefinition class under names that describe its role: the type mask, each sub-message kind, the flag bytes, the retransmit bit, the sub-message length limits (240 from the transponder, 28 toward it), the 1-second retry interval and the queue size. This matches what the other files now do, so the whole project reads the same way.

I could have declared file-local constants or an enum for the sub-message types. File-local constants would scatter definitions again and would not help the sibling files that share the queue size. An enum would force casts everywhere iMsg is compared, because iMsg comes from a byte masked with an int. Plain named constants keep the arithmetic exactly as it is.

There are edge cases. C# case labels must be compile-time constants, so these definitions have to be const rather than static readonly, or the switch will not compile. Their types must convert implicitly to iMsg's type, and byte or int consts both do. Every type constant needs a distinct value, or duplicate case labels break the build, which is at least a useful guard. The values must match the old literals exactly. A shifted nibble would silently send messages to the wrong branch.

I'm deliberately leaving some literals alone for now: the low-nibble 0x0F masks, the 0xB2 test in the read-output branch, the offset 0x04 used for iEventTag, and the entry counts added to iTypicalEntry. Those are field layouts rather than message identifiers, and they belong to a separate cleanup. I still need to check whether SEDefinition already exists or has to be created alongside SEDefault.

For tests, I'd feed the decoder a captured or constructed message for each sub-message type and check that the decode result, iEventTag and the consumed length are the same as before. The 0x10/0xE0 pair especially needs checking, since the 0xE0 branch sets iInputState to 4. A small test that asserts each constant's numeric value would catch transcription mistakes, and the queue capacity should still come out as 100.